The comment above the `m_GapX > m_GapY` check in the camera follow code is wrapped unevenly. Its first line runs much longer than the lines after it. It should be rewrapped so the lines have similar widths, with exactly the same wording.

The comment explains three things. A tie between m_GapX and m_GapY falls to the else branch. The y gap is then closed first and x is glided. It ends with a worked example of the camera at (0,0), the player at (10,3) and m_Dis 2. The text is fine, but the line breaks are poorly placed. The first line carries "and x is" and leaves "glided." stranded at the start of the next line, and the last line begins with the bare "m_Dis 2". This makes the comment harder to scan than the neighbouring comments.

I'll only move the line breaks and keep every word, so the explanation and example read exactly as before. Rewording is tempting, but it would risk changing the meaning of a comment that documents tie-breaking behaviour. The comment sits just above the `if (m_GapX > m_GapY)` check, and none of the surrounding code changes, so nothing else needs updating. No test is needed because the compiled behaviour stays identical.